When I add a new valuation to a manual asset with "Create new", the popup pre-fills the date with the current moment, time of day included, not just today's date. Every other entry holds a plain date, so a new one carries an odd timestamp and may not count as today's value. The new amount should become the asset's amount. The edit page's other behaviour also needs coverage: the valuation chart appears, tapping a history row opens it for editing, and saving an edited row updates the stored entry.

The valuation popup's view model sets `Date.Value = DateTime.Now` when it opens with no existing valuation. That date carries the hour, minute and second of the moment the popup opened, while the date picker and, probably, the stored entries think in whole days. A new entry can then sit a few hours after midnight on a day that should simply be "today". Code that compares it against today's date, or looks for the latest entry to set the asset's amount, may treat it inconsistently. I want the default to be `DateTime.Today`, a clean midnight date that matches what the user sees in the picker.

I am keeping this as a one-word change in the view model. Stripping the time wherever valuations are stored or compared would touch more code and could hide the real source of the odd values. The edit branch, which fills the fields from an existing valuation, stays as it is, because those dates already come from storage.

The edit page has little coverage, so I am adding tests around it. First, once the page opens for a manual asset in the portfolio's own currency, exactly one `SfChart` should appear, with one series whose `ItemsSource` is not empty. There is no price chart for such an asset, only the valuation chart. Second, sending a row tap through the `SfDataGrid` for the earlier valuation should open a `CreateNewValuationPopupPage` for that entry. Entering 2000 and saving should update the stored quantity for that date; I wait for it with `UntilStored`, since saving is asynchronous.

Third, after the earlier entries are deleted down to the one that remains, tapping "Create new", entering 260000 and saving should change `house.Quantity` to 260000. That check proves the default date works as today's value. If the default still carried a time of day, this check would be the place to see it. The order matters: the edit check must run before the confirmed delete removes that row.